The COM event provider classes in FXServer use throwaway local names such as tmp, tmp2, val and num for values that each have a clear purpose: the event interface id, the connection point found through it, the sink helper created for each subscription, the cookie from Advise, and the loop index. In the IDCurrentBlockEvents provider, the same name tmp even stands for a Guid in Init and for a sink helper in the add accessors. Please give these locals descriptive names in the providers so the connection-point logic reads clearly. Behaviour must not change.

In the IDCurrentBlockEvents provider, Init builds the events interface Guid and stores it in a local called tmp. It then passes it by ref to FindConnectionPoint and assigns the resulting pCP to m_ConnectionPoint. Each add accessor, for ValuesChanged, ValuesChanged2 and InterruptedBlock, creates an IDCurrentBlockEvents_SinkHelper in a local that is also called tmp. It calls Advise with it, saves dwCookie on the helper, sets the matching delegate field, and adds the helper to m_aEventSinkHelpers. The behaviour is fine. The problem is the name: tmp means two unrelated things in one class. The comments around Advise and the cookie already explain the flow, but the code they describe refers to an opaque name.

The cause is simply placeholder naming. The sibling providers have the same habit, using tmp, tmpGuid, tmp2, val and num. So I am making one consistent naming pass across the providers instead of fixing a single file. The Guid local becomes eventsGuid, and the sink helper becomes helper. Where a connection point local needs renaming, it becomes connectionPoint, and where a cookie local needs renaming, it becomes cookie. In this file I leave pCP and dwCookie alone, because they already say what they hold. Renaming them would widen the change without adding clarity. I also considered extracting a shared subscribe routine, since the three add bodies are nearly identical apart from the delegate field they set. I decided against it: each accessor writes a different delegate field, this is meant to be a rename only, and a refactor would risk changing the order of the steps around the lock.

That order has to stay exactly as it is. The comment in the ValuesChanged add accessor notes that the delegate is set after Advise returns, so an early event finds a null delegate and is dropped. Renaming does not reorder anything, and I will check that every use of tmp in each block is replaced. A missed reference might still compile if another tmp were in scope, but there is none, because each tmp is declared locally in its own block. Because eventsGuid is passed by ref, only the variable name changes, not the argument kind. The inline comments do not mention tmp by name in this file, but in a sibling provider one comment does, so it gets rewritten there.

The other providers need the same treatment. In IDAxisTravelLimitsEvents the helper local in the remove loop is renamed too. In IDDriveTestpointEvents, num becomes index in the do/while remove loop, including its RemoveAt call and its bound check. In IDDriveOscilloscopeEvents, val and num become connectionPoint, helper and cookie. The remove accessors in this file still need a look for any remaining tmp locals.

No new behaviour needs a new test. The existing subscribe and unsubscribe paths should be exercised: add a handler for each event and raise it, then remove it and confirm that Unadvise receives the stored cookie. Also check that adding again after the list has emptied calls Init again.